The account profile's transaction list breaks when it is given a filter that the ledger can't apply, for example text that isn't a condition on the transaction columns. One bad filter leaves the user with nothing to see. The list should still come back, without that filter, and the rejected filter should be recorded so it can be looked into.

Today getProfile_AllTrans builds its SQL straight from its arguments. When txtFilter is not empty, it is put into the query as a condition on the transactions. If that text isn't a valid condition on the ledger's columns, the query fails and the exception reaches the profile screen. The user then gets an error instead of the account's documents. Checking the filter up front would mean parsing SQL, which I won't attempt. The database is the authority on what it can apply. So I'm moving the current body into a private AllTrans. The public method first tries AllTrans with the filter, but only when the filter isn't null or whitespace. If that throws, it logs the filter text and the exception message through ErrorLogger.LogError, then runs again with an empty filter. A blank filter skips the try and runs once.

One edge case matters: if the unfiltered query also fails, that exception still propagates. The problem is then not the filter, so swallowing it would hide a real fault. The doc comment should say that a filter the ledger can't apply is logged and left out. Tests should confirm that a good filter still narrows the rows. They should also confirm that a malformed filter returns the full list rather than throwing, which fits the new sales-profile ledger test that checks references and outstanding amounts.